The new-record dialog lays itself out in code: a title, fixed borders, centred on the parent, auto-sized with padding, its option rows stacked top-down, and OK and キャンセル set as Accept and Cancel. Other small choice dialogs are now needed, among them the conditions of the actual-results CSV export, and they should look and behave exactly like this one. Today each would have to copy that whole layout by hand, which invites drift between dialogs. The wanted outcome is one shared layout that any such dialog can reuse with its own title and rows.

Today the constructor of d新規作成 does all the work on Me. It sets the text "新規作成", a FixedDialog border, no maximize or minimize box, no taskbar entry and CenterParent start, GrowAndShrink auto-size and a 16-pixel padding. It then builds a top-down FlowLayoutPanel holding RadioButton1 and RadioButton2, adds a second panel with OK and キャンセル, and wires those buttons as AcceptButton and CancelButton. Nothing in it is specific to new records except the title and the two radio buttons, yet it cannot be reused because it only ever acts on Me.

I'll move the body into a Friend Shared method that takes the target form, the title and a ParamArray of row controls. The constructor then just calls it with Me, "新規作成" and the two radio buttons. Another dialog, such as dlg実績データCSV出力, can pass itself and its own rows. A base form class would be the other way, but that forces an inheritance change on every dialog, and some of them already derive from Form with their own fields. A shared helper keeps them independent. Friend is enough because the callers are in the same project.

The rows are added in the order passed, and the button panel always comes last inside the same flow panel. The buttons keep the names OK_Button and Cancel_Button, so any caller that looks them up by name still works. Because the layout now runs on whatever form is passed, a test should pin down that d新規作成 still gets the same title, border, Accept and Cancel buttons, and radio buttons in order. It should also confirm that a second dialog built through the helper gets identical framing.